When a button panel's buttons are replaced with a new list, handlers that the caller hooked on the panel itself stop firing. A resize handler, for example, goes silent after the buttons are set again. The panel should keep its caller's panel handlers across a refill.

Clear unhooks every handler, disposes the pooled controls and button data, and resets selection, order, the name and tooltips. Its comment says the handler fields are kept, so new button controls get hooked again. That holds for the buttons, but nothing hooks the panel's own mouse-enter, mouse-up and resize handlers again. Setting the buttons again probably goes through Clear, which would explain the lost resize callback. The fields m_PanelMouseEnter, m_PanelMouseUp and m_PanelResize still hold the caller's delegates. So at the end of Clear I re-apply them through the existing Set…EventHandler methods. I prefer this to changing the unhook step, which Dump relies on.

Dump calls Clear and then says the panel should not be reused. After this fix, Clear re-hooks the panel handlers, so Dump must call ClearEventHandler right after Clear to unhook them again. Both doc comments need updating to match. The test hooks a resize counter, sets a new button list, restores the mouse-down handler, resizes the panel and asserts that the counter is no longer zero.